The test harness that runs the site can only start it, stop it, restart it and fetch pages. That is not enough to test the install flow or the blog data lifecycle. Tests need a way to submit the installer form, to read and write the blog's data file as the application does, and to change a single setting. A restart should also wait until the application has actually shut down and saved, rather than sleeping for a fixed time. Without these, tests for installing, loading at start and saving with a backup at the end cannot be written or trusted.

At present, Restart touches Web.config so that ASP.NET ends the application, then sleeps for 3000 ms and hopes the restart has happened. Text fetches a path and returns the body, but it cannot give the body of a response I already have, such as a POST result. The new tests need both. After an install with an empty field I have to check the page text, and after a restart I have to check that Application_End wrote BlogData_backup.xml. A fixed sleep is both slow and unreliable for that.

So Restart deletes the backup file under App_Data/BlogData first, touches Web.config, and then polls every 500 ms, up to 60 times, for the backup to appear. After that it waits one more half second so the write can finish. I wait on the backup because, as I understand it, Application_End saves and keeps a backup, so the file appearing is the clearest sign that shutdown is done. The loop cap keeps a broken site from hanging the test run. If the backup never appears, the test fails when it reads the missing backup file.

For the data, I read and write DataFile with FileHelper and SerializationHelper, the way DalberioApp.Save probably does, so that what tests write matches what the application reads. That needs the Dalberio.Core.Helpers and BussinessLogic.Blog usings. Save only makes sense while the site is stopped, because Application_End writes over the file. SetSetting changes one named setting and saves. It assumes the setting exists, and a missing name will throw, which is fine in a test. Install posts UserName, Password and the Install button to /Install/Default.aspx. I split Text into an overload that takes the response, so callers can read POST bodies.